The wrap type enum now names its members Image, White and Black, but the mobile models and views still refer to the old WhiteWrap, BlackWrap and ImageWrap names. The app no longer builds. Every wrap-type switch should use the new names and still show the same localized labels.

In this model file, two switch statements map a WrapType to a localized string. They use WrapType.Image for AppResources.ImageWrap, and the old WrapType.WhiteWrap and WrapType.BlackWrap for AppResources.WhiteWrap and AppResources.BlackWrap. The enum members are now Image, White and Black, probably because the type moved into a shared models library. So the two old case labels no longer resolve. It is odd that this file already used Image while a view still used ImageWrap. I won't guess why. I'll just make both files consistent.

The fix is a plain rename of case labels. The resource keys stay as they are, so the text shown to users does not change. I could add an alias or keep the old member names, but that would split the naming, so I'll update the callers instead. The view's switch needs the same three renames. I still need to search for any other uses of the old member names and for anything serialized by enum name. A test should confirm that each WrapType value still maps to its matching AppResources string.